In the login dialog of the scenario designer, a failure to load the component wrappers shows an error message, but the dialog still goes on to synchronise the component lists and closes with an OK result, as if the login had worked. Also, the independent-connection button and the OK button can be used when no users have been loaded, which fails on the missing user data. A failed wrapper load should leave the dialog without an OK result, and both buttons should do nothing harmful when users are missing.

Right now LoadComponents catches any exception, writes the message to the console and shows the "ScenarioDesigner.Error.LoadWrappers" box. Its finally block pumps events, refreshes and closes the window. The comment there admits that ToggleToLawfulConnection then carries on with SynchronizeComponentsLists and sets DialogResult to OK anyway. Because componentsManager is left as it was, the caller cannot tell that loading failed. Synchronisation reads its catalogue, so it may work on stale or half-built state, and the caller sees OK.

I want the failure to be visible without changing LoadComponents' signature. In the catch I set componentsManager to null, and ToggleToLawfulConnection returns right after LoadComponents when it is null. That skips the sync and the OK result. Returning a bool would also work, but the null check fits how the field is already used, and it matches the reason the comment gives for loading before synchronising. I reword the finally comment to describe the new flow. The window still closes in every case, so on failure the result stays whatever it was, probably Cancel or None. That needs a check with the callers.

Apart from that, btnIndependentConnection_Click reads loadedUsers.IndependentProfile, and btnOk_Click works from the login list, which can break when loadedUsers is null. I return early in the first. In the second I treat null as the same case as an empty login, so focus goes back to cbLogin. Tests should show that a forced wrapper-load failure gives no OK result and no synchronisation, and that both buttons do nothing harmful when users are null.